If a project has a malformed project.assets.json, Extract throws before it can report anything. The result should still be returned, with the unreadable assets file listed as an error and the project's source types still compiled, only without package references.

The source-type compilation path calls AssetsJsonParser.ParseWithDiagnostics on the assets path with no guard. A file that exists but isn't valid JSON throws out of ExtractSourceTypes and then out of Extract. That happens before Extract's own guarded parse runs, so the caller gets an exception instead of a result with errors. I'll wrap this parse in a try/catch that logs through _logger and appends a message prefixed "Failed to parse assets.json for source references" to errors. The package loop then runs over an empty sequence when parsing failed. Unreadable DLLs are already skipped silently, so compiling with fewer references is consistent with that.

The later guarded parse in Extract will probably fail again and add its own "Failed to parse assets.json" error. That is why the test should expect both messages, in that order, by comparing the text before the first colon. It should also assert that exactly one source type is still extracted from a project whose assets file contains "not json".